The standard configuration enum is missing keys that the export-CSV task and other task code now need to read. Examples are the triggering event's component ID and the task's CSV separator. Callers are moving to the new key names, and the enum has to offer all of them so that task configuration can be looked up consistently.

Today the enum ends at ParentVirtualChannel4, and the export-CSV task still reads older keys such as EVENTS_COMPONENT_ID, EVENTS_SYSTEM_INDEX and TASK_SEPARATOR. That task is switching to EVENT_ID paired with a component key, to STD_TASK_EXPORT_CSV_SEPARATOR, and to XMLTaskEventLogParameters. So the enum needs EVENT_COMPONENT_ID, plus the task-control entries (wait-for-task IDs, states and actions, first-run state, history and run-now flags, long name, run event class) and a few data and detection keys. I give EVENT_COMPONENT_ID a comment explaining that it pairs with EVENT_ID, whose value is the event's system index.

I append the new members at the end rather than slotting them in by topic. That keeps the numeric values of existing members unchanged, in case anything persists them as integers. I still need to check whether the other referenced names exist elsewhere in the enum. A test should round-trip a task configuration using EVENT_ID and EVENT_COMPONENT_ID and confirm the existing members' ordinals did not shift.